The table tools view model no longer builds against the document model library. The library's ElementType now uses the standard short tag names, such as TR, TH, TD and Lbl. The table tools still refer to the older long names, and their call into the validation utilities resolves to the wrong namespace. This breaks table row detection, selection highlighting and next/previous table navigation. The view model also cannot be created outside MEF composition, for example from XAML or a test, because its only constructor requires an event aggregator. The table tools need to compile and keep working, and creating the view model should not depend on the container.

At present the view model refers to ElementType.TableRow, TableHeader, TableData and LBL. It uses them in three places: to collect rows from a structure view, in the switch that decides whether a selection stays within the shown table, and in the loop that highlights every cell of each selected row. The model's enum now spells these as TR, TH, TD and Lbl. Other parts of the code already use those short names, such as CanCreateTagexceptTable. So the fix is a rename to the model's names, not a mapping layer. Table, LBody and LI keep their current spelling. The meaning of each check stays the same. A row is still a row, and a row selection still pulls in all its cells along with their headers.

GetNextTable and GetPreviousTable call Validation.ValidationUtilities.GetElementsOfType. Inside the namespace GarsaNex.LanteTro.PDF.Infrastructure.TableTools, the name lookup walks outward through the enclosing namespaces before it reaches the global Validation namespace. Probably something named Validation exists further up the GarsaNex.LanteTro.PDF tree and captures the reference. I could add a using alias, but qualifying both calls with global:: is the smallest change. It states exactly which ValidationUtilities is meant and cannot be shadowed again later. I still need to confirm that the overload taking an IModel and a single ElementType exists in the global class. The model-wide walk in that class now treats ElementType.None as the wildcard, which does not affect a plain Table query.

For construction, I will add a parameterless constructor that chains to the existing one, passing DocumentFactory.TheEventAggregator. The [ImportingConstructor] attribute stays on the constructor that takes the parameter, so MEF keeps injecting its own aggregator and composed instances behave as before. I prefer this to making the parameter optional, because an optional parameter would blur which constructor MEF chooses. It also avoids duplicating the subscription logic, since everything still runs through one constructor body. The edge case is timing. If something creates the view model before DocumentFactory.TheEventAggregator is assigned, the chained constructor receives null. I need to check how the existing constructor handles a null aggregator, and where that static is set up.

Other call sites that use the old enum names have to move as well. The row creation and the TH check in the structure code are examples, along with the basic element type checks that now use Path and Image. Any remaining ones elsewhere in the solution also need a search before the build is clean.

A test should confirm three things. Rows are found under a table whose rows carry the TR tag. Selecting a row highlights its TD and TH children. Next/previous navigation returns the tables in model order through the global ValidationUtilities. A further test should check that the parameterless constructor yields a usable instance that is wired to DocumentFactory's aggregator.